The test center's public helpers carry misspelled names that callers and tests have to copy: GeResMax, CallProtocal, LoadRequetsFromFile, SaveRequetsToFile, StartAtuoServer, HasHighlightOjb, IsNumberic, and the portFromePy field on TestManager. These typos make the API hard to find and easy to get wrong, and they spread into every caller, including the resource overlay in the GUI helper and the interface tool tests. The helpers should be spelled correctly everywhere, with no change in behaviour, so the project builds and reads cleanly.

The resource overlay in this GUI code builds a label with a reused StringBuilder. It appends five lines, for gold, iron, wood, food and silver. Each line calls TestService.Base.GeResMax with a ResourcesType, and that method returns the resource's MaxNumber as a string. The logic is fine. The method name is the problem, and it matches a wider set of typos across the test services: CallProtocal, LoadRequetsFromFile/SaveRequetsToFile, StartAtuoServer, HasHighlightOjb, IsNumberic, AtuoWindowFunc and TestManager.portFromePy.

I'm doing a straight rename: GeResMax becomes GetResMax, and the other names follow the same pattern. I could keep the old names as obsolete forwarding wrappers. But these are internal test-tool helpers, and the callers I know of, such as the GUI files, UniytUIAutoService and InterfaceToolTests, are in this project. So a clean rename is simpler and leaves no second spelling behind. The class name UniytUIAutoService is also misspelled, but I'm leaving that one alone here. Renaming a type touches many more places, and it should be its own change.

In this file I only swap the five GeResMax calls for GetResMax. The format strings, the sb.Length = 0 reset and the GUI.Label rectangle stay as they are. Every other reference to the old names has to move at the same time, or the build breaks. That includes the definitions in the services, the GUI callers and the tests. I'll search the whole project for each old spelling, and also check any reflection or string-based lookup of these names, such as the RPC handling in UniytUIAutoService. The existing interface tool tests call CallProtocal and LoadRequetsFromFile under the old names, so they have to be moved to CallProtocol and LoadRequestsFromFile. If they compile and pass, that shows the rename kept behaviour the same.